Two comments in the CharCurveSource editing logic begin with internal issue-tracker ticket identifiers. Readers outside that tracker gain nothing from these references, and they clutter the explanation. The comments should keep their meaning but drop the ticket prefixes, with behaviour unchanged.

In the edit path, the code picks the pin with IsEditMode(): the existing parent Pin of charCurveSource, or else the passed-in Pin. It then checks whether the pin is a PinFrequency or whether charCurveSource.TypeSet has the PinType.Frequency bit set. Two comments explain this branch. Each starts with a bracketed ticket key, and those keys mean nothing without the tracker. The explanations themselves are still useful: one says we must tell whether a source was created as CharCurve or Frequency, and the other says we must detect the frequency case or a char curve with a PWMOut parent.

I only remove the bracketed prefixes and keep the wording, so no code or condition changes. Since only comments change, there is no runtime effect, nothing else needs updating, and no new test is needed. Existing tests for this branch should still pass as they are.